Image thumbnails and preview links in the web disk are built against a page name written as "contentPane.aspx", while other places call it "ContentPane.aspx". When the page is reached by a case-sensitive name, these image sources, preview links and transfers can fail to resolve. Every reference should use one consistent page name so previews and thumbnails load reliably.

When Webdisk.DAL.Config.Downmode is "1", the file listing builds the "link" column as an anchor to show.aspx that wraps an img tag. The img src points at "contentPane.aspx" with down=ok, see=1, the filename, the filepath and the encrypted GUID. The lowercase "c" differs from "ContentPane.aspx", which is the spelling the rest of the code is moving to. Where the host or a rewrite layer compares names with case sensitivity, that thumbnail request probably misses. I want one spelling everywhere, not a redirect or rewrite rule. Matching the actual page name is the smallest change and leaves no dependence on how the server folds case.

Only the page name in that string changes. The query parameters, QueryPart, the "CHANGEME" key passed to Encrypt, and the str and str3 attributes stay as they are. The same casing has to be fixed in the image picker's LiteralControl, in the link1, link2 and link3 builders, and in the Server.Transfer calls that run after cache removal. Other files still need a search for the old lowercase spelling. A test should render the listing with Downmode "1" and assert that the img src starts with "ContentPane.aspx?down=ok&see=1".